The presenter no longer compiles against the updated S05 model and algorithm-name definitions. The S05Model constructor argument and the algorithm enum were renamed in other files, and this code must follow those names so TWAP/VWAP volume-detail queries keep working.

Right now the presenter builds its model with the named argument updateview set to true. When it queries volume detail, it switches on pOrder.SuanFaMing against SuanfaName.TWAP and SuanfaName.VWAP to pick the matching AppWorkingFlowType request. Elsewhere the S05Model constructor parameter is probably being renamed to isS05, and the algorithm enum to SuanFaType. If that is the case, both references here break the build. The fix is to rename the references only. I keep the named-argument style, the same true value, and the same mapping from TWAP and VWAP to their query flow types.

I still need to check that SuanFaMing's type is now SuanFaType, so the case labels match the switch expression. I also need to check that isS05 means the same thing updateview did, so the model behaves as before. Any other code that builds S05Model or uses SuanfaName also needs the same rename. A test should confirm that TWAP and VWAP orders still produce the right volume-detail request, and that other algorithms still leave request null.